The lobby music starts whenever the sound manager starts, no matter which scene comes up first. It should play only when the home screen is shown, so that other screens do not open with lobby music and it comes back when the player returns home.

Right now SoundManager loads its volumes and creates its AudioSources in the earlier setup method. Its own Start then calls PlayLobbyBgm. That ties the lobby track to the manager's lifetime rather than to the home screen. It fires once, on whatever scene is loaded when the manager starts, and nothing replays it later from the manager itself. I'm removing that Start method and dropping the line in the class summary that says lobby music starts with the game. Instead, HomeScene.Start calls SoundManager.instance.PlayLobbyBgm before its badge and daily-login work, and its summary now mentions the lobby music.

Putting the call in the home screen is better than adding scene checks inside SoundManager. The manager stays a plain service that plays what it is asked to play. There is an ordering risk: SoundManager.instance must already be set when HomeScene.Start runs. I still need to confirm that the instance is assigned in the manager's setup method and exists before the home scene loads. I should also check what PlayLobbyBgm does if the lobby track is already playing when the player returns home, since it might restart the track. A test should confirm that lobby BGM plays on entering the home scene, does not play on other scenes at startup, and still respects the saved BGM on/off setting.